Entering a fight, or watching a fight replay, currently crashes the client. The fight-loading and fight-playback game states throw "not implemented" on start, update and end, and a fight restart notice from the server fails the same way. When the server announces a fight, the client should move on to the fight screen. A restart should rebuild the fight from the new data. A replay should show the most recent cached fight record until its countdown runs out and then return to the main screen. Logging in again should also leave no game-server connection behind from the previous session.

Right now every member of GameStateFightLoading and GameStateFightPlayBack throws NotImplementedException("fight issue"). Reaching either state kills the client. So does the ReStart(MG_CG_NOTIFY_FIGHT_RE_START) entry point that a fight-restart notice goes through. FightManager is getting real Start, Update and End methods, so these states can now be built on top of it.

FightLoading needs to do very little. By the time it runs, the fight start notice has already brought the data in. Start only clears the UI and calls GameManager.Instance.EndGameState() to move on to its next state, Fight. ReStart passes kMessage.FightData to FightManager.Instance.Start. That builds a new FightInstance, which is the new-instance behaviour the restart test checks for. Update and End can stay empty instead of throwing.

Playback is the more interesting one. I take the last entry of UserManager.Instance.m_kFightRecordCacheDic.Values with LastOrDefault, which needs System.Linq. "Latest" here really means last in the dictionary's enumeration order, and that is probably insertion order. If there is no record, or the record has no FightData, I show GameError.GeRecordMiss as a tip and end the state straight away. The next state is Main, so the user just lands back on the main screen. I deliberately do not go through FightManager.Start for a replay. That method writes the fight's logic ID into m_kUserAsset.m_iFightLogicID and zeroes m_iMatchingBattleID, which would mark the user as being in a live fight and drop any match that is in progress. Instead I assign FightManager.Instance.m_kFightInstance directly from a new FightInstance and create UIFight. Update pumps the net, user, UI, tips and fight managers, passing dt as both the scaled and unscaled time. It ends the state once m_kFightState.m_fCuteDownTime is at or below zero. FightManager counts in milliseconds and pauses the countdown while the fight is paused, so a paused replay simply waits. If the instance is somehow null, the lifted comparison is false and the state does not end by itself. End calls FightManager.Instance.End() so the replayed instance is cleaned up.

On login, GameStateLogin.Start already resets user data and restarts the network when there is no login gateway. A game gateway left over from an earlier session would survive that and could keep delivering messages into the fresh session. I dispose NetworkACGameGateway, if there is one, and set it to null right after the user data is reset and before the network starts. I also update the comment to mention this.

The tests should check a few things. A pushed fight start lands in GAME_STATE.Fight with the server's FightLogicID recorded. A restart push ends up with a different FightInstance while the game stays in Fight. For playback, a test should check that an empty record cache gives the record-missing tip and returns to Main. A cached record should show UIFight, leave the user's fight logic ID untouched, and return to Main once the countdown reaches zero. A test should also confirm that logging in again clears the old game gateway.